In the calibration history table, the loop that fills voltage and frequency rows uses the throwaway variable names `a` and `b`. Anyone reading or changing it has to trace back to see which row gets which value. Use descriptive names so the intent is obvious and the risk of swapping the two rows drops, with no change in behaviour.

Right now, for each calibration point the loop builds two strings. If `historyCal` is null, both are `nanStr`. Otherwise, one comes from `ActualPointsVoltage[index]` and the other from `ActualPointsFrequency[index]`, each falling back to `nanStr` when its array is null. The first string goes into row `i` through `tbResult.SetCellText` and the second into row `i + 1`. Nothing in the names `a` and `b` says which is voltage and which is frequency. That is the whole problem: the meaning lives only in the right-hand sides of the assignments.

I'm renaming them to `voltageText` and `frequencyText`. The chained null assignment, the ternaries, the format arguments and the cell coordinates all stay exactly as they are, so the output is identical. Both variables are local to the loop body, so nothing else in the file or project needs updating. I'm not restructuring the loop or pulling out a helper, because that would go beyond a readability fix. No new test is needed, but an existing check that the table's voltage row and frequency row fill as before would confirm nothing moved.